The saved game is stored under the "data_ES2" PlayerPrefs key, but the filesystem debug label still reports whether "data_ES" exists. So "Local Data Available" is wrong for a player who really has a save. Testers rely on this readout to check save state, so it has to reflect the key the game actually saves to and loads from.

Every frame, Update builds the debug label from a chain of RuntimeServices.op_Addition calls. The chain checks PlayerPrefs.HasKey("data_ES") for "Local Data Available" and "backupData" for the backup flag, then appends Stuff.store_category and Stuff.debug. MasterSave_ES2 writes the save under "data_ES2", and Stuff's static constructor now loads it from there. That makes "data_ES" a stale key, and the label can say false while a save exists. The delete button and the warmap subtitle check are moving to "data_ES2" as well, so the debug screen and the game will agree on one key.

The smallest fix is to swap the key string inside the existing expression and update the comment. I'll keep the op_Addition chain, the text and the backup check as they are, rather than rewriting it as string concatenation, so nothing else about the readout moves. A test should set "data_ES2" with no "data_ES" and expect the label to read true. After the delete button is clicked, it should read false.